The message severity used when an attribute fails to parse is spelled `ERROR` on `Messages.Type`. That all-caps form breaks the PascalCase naming the rest of the C# API follows, and it reads oddly next to ordinary .NET enum members. I want the severity spelled `Error`, and every IFC entity parser that reports a failed attribute (IfcVibrationDamperType, IfcUnitaryEquipmentType, IfcProtectiveDeviceType, IfcOutletType and the rest) to report it under that name. Parsing behaviour, the fallback values and the message text must stay exactly as they are. Callers that filter or handle messages by severity should see one consistent spelling.

The IfcVibrationDamperType parse routine reads each attribute from `data` by index, using "$" when the index is past the end of the list. It then calls `TryFromIfcString` on the item. When that call fails, the routine sets `allOk` to false and passes `Messages.Type.ERROR` to `Messages.Handle` together with a message naming the entity, its id and the item that could not be parsed. It then substitutes a fallback: a Null entry with `IfcId.Null` for reference fields, `ImportIO.EmptyIfcIdCollection` for the collection fields, and `IfcVibrationDamperTypeEnum.NULL` for the predefined type. Construction always goes ahead, and the routine returns the flag together with the new instance.

The only thing wrong here is the spelling of the severity. `ERROR` does not follow the casing used everywhere else. The severity enum is probably being renamed to `Error` at its definition, and once it is, every reference to the old member stops compiling. So this file has to follow. So do the sibling parsers for IfcUnitaryEquipmentType, IfcProtectiveDeviceType and IfcOutletType, which repeat the same pattern with slightly different local names (`success`, `correct`, `s`, `currentData`).

I am doing a straight rename rather than keeping both spellings. The enum definition itself still needs a look, but one option would be to leave `ERROR` as an alias with the same value, maybe marked obsolete. That would leave two names for one severity, and anything that prints the enum name would not know which one it gets. These parsers are repetitive per-entity code that will be updated together, so there is no caller left behind that needs the old name. If the per-entity files are produced from a shared template, that template has to carry the new spelling too, or the next regeneration will bring `ERROR` back.

I am deliberately leaving everything else in these lines alone. The message strings stay exactly as they are, including the "Cannot parse Entry<...> from " wording and the `Ifc4x3Add2.` prefix on the enum type name. The fallback values stay the same, and so does the handling of "$" for missing trailing attributes. `IfcVibrationDamperTypeEnum.NULL` keeps its upper-case member. That enum is a separate type mirroring schema values, and renaming it is not part of this task.

One edge case deserves a check. Any code that turns the severity into text, for example by calling `ToString()` on it for a log prefix, or that compares it against the literal "ERROR", will now see "Error". That is probably harmless, but log filters or tests that match on the upper-case text would need updating. Numeric values should not move, assuming the member keeps its position in the enum. I should confirm that before relying on it, because anything that persists the severity as a number depends on it.

For tests, I would feed each affected parser a record with an unparseable attribute. The test should check that the success flag comes back false. It should check that exactly one message reaches the handler with severity `Messages.Type.Error` and the unchanged text. It should also check that the failed field holds the expected fallback, such as an empty id collection for `hasPropertySets_6`. A second case should use a record shorter than the attribute count, to pin down that missing trailing attributes still parse as unset without producing any error messages.